In LabeledDatePicker, the change handlers for Label and ErrorMessage turn null into an empty string in a roundabout way: a temporary variable, then a separate null-coalescing assignment. Behaviour is correct, but the extra steps make a simple rule harder to read. The same conversion should be written more directly, with no change in behaviour. This is part of a wider cleanup of noise across the mobile project.

Today LabelPropertyChanged and ErrorMessagePropertyChanged each convert newValue with ToString into a local, replace null with string.Empty in a second statement, and then assign the local back to Label or ErrorMessage. The comments explain the intent: turn null into an empty string, and rely on the fact that setting an equal value raises no further change, so there is no loop. The two steps add nothing over one expression. I'll assign newValue?.ToString() ?? string.Empty directly and keep the comments.

The edge cases are the same either way. A null newValue becomes empty. A non-null value passes through unchanged. Writing back an equal value still does not re-enter the handler. A test should set Label and ErrorMessage to null and check that each reads back as an empty string, and should set a normal value and check it is unchanged.